The product page has no working text for the shelf location. When the favourite store knows where the product sits, it should read "Hyllplats: …". When there is no shelf, for example because no favourite store is set, it should ask the user to pick a store instead. Staff rely on this to find items.

ShelfConverter is declared as an IValueConverter but has no members, so the binding on the product overview cannot turn the shelf string into readable text. The needed resources probably already exist in LocalizationResources: Shelf for the label and SelectStoreForShelf for the prompt. I'll take the value as a string and treat null and empty the same way. Either one shows the store prompt. Any other string becomes the label, a colon and a space, then the shelf. ConvertBack is never used for one-way display, so it throws NotSupportedException, the same as PriceConverter now does. I also need the System and System.Globalization usings.

The tests should pin down the exact strings. With Kungsholmen as favourite, the page shows "Hyllplats: Gång 4 12", and the text updates when a variant or another store is chosen. With no favourite store, the page shows "Markera butiken du befinner dig i för att se hylladata".